Several test classes each keep their own private copy of the same small helpers: the substring counter `Occurrences`, the `Plain` value normaliser and `AsciiHex`. The copies can drift apart and clutter the tests. The tests should share one definition of each, so they compare values and count packets the same way everywhere.

This test class has a private `Occurrences(strText, strPart)` that counts how often a part appears in a text. It starts with `IndexOf` and resumes one character after each hit, so overlapping matches count too. Other test classes in the project carry identical copies of it, and also copies of `Plain` and `AsciiHex`. I want one home for all of them, and `TestSupport` already holds shared query helpers like `Query`. The helpers move there as public static methods, and `System.Text` is needed there for `AsciiHex`. Each test class then gets `using static NetNetServiceExe.Tests.TestSupport;` so existing call sites keep their short names without being rewritten.

The bodies must move unchanged so the counting behaviour stays the same, overlapping matches included. I should check that no class keeps a private method with the same name, which would shadow the shared one. The existing tests, passing as before, are enough to show nothing shifted.